When the game web view page appears repeatedly, the background polling loops started on an earlier appearance can keep running. A later appearance replaces the cancellation source, so the old loops never notice they were cancelled. Each appearance's loops should stop when that appearance's source is cancelled.

On each appearance the page creates a new CancellationTokenSource, stores its token in the field _ct, and starts two Task.Run loops. Each loop checks _ct.IsCancellationRequested on every pass. Because the loops read the field rather than a value fixed at start, a quick disappear-and-reappear cancels the old source but then overwrites _ct with a fresh, uncancelled token. The old loops read that new token, never see cancellation, and run on next to the new pair, so the loops pile up.

The fix is to copy _ct into a local before starting the tasks and have both lambdas check that local, so each pair of loops is tied to its own source. I am keeping the field because other code, probably the disappearing handler, still needs a look to confirm it cancels through _tokenSource. A test should show that after appear, disappear and appear again, only one pair of loops remains active.